When a date carries the two-digit year "30", the converter sets no year at all, so a wrong or stale year is used. The temporary duplicate file is also named "_dup" in some places and "_Dup" in others. Year 30 should map to 2030, and one consistent duplicate name should be used throughout.

The year logic splits on Val(Mid(TempDate, 7)). Values above 30 become "19" plus the digits. Values above 0 and below 30 become "20" plus the digits. That leaves 30 in neither branch, so myYear keeps whatever it held before. Making the upper branch inclusive (<= 30) closes the gap without moving the century pivot, so 31 and above still map to the 1900s. A test should pin 29 → 2029, 30 → 2030 and 31 → 1931, and should confirm that the zero case still yields "2000".

For the duplicate file, the copy-back builds its FileInfo from ClientPath & "_dup", while the section-writing code and the doc comments call the file "_Dup". On Windows the case does not matter, which is probably why it has worked. Still, the mixed spelling hides that both names mean the same file, and it would break on a case-sensitive path. I am settling on "_Dup" everywhere: here, and at the places in the partial class that delete a leftover copy before FileMode.CreateNew. The comment that explained the two spellings then goes away. The handlers in that class also need Handles clauses so the buttons, timer and key filter are actually wired up.